The serializable classes for the 2008 annual enterprise income tax return expose their properties under the same terse pinyin abbreviations used as XML element names, such as xsyyCbhj, zyywcb, qjfy, glfy and cwfy. Anyone who reads or fills these objects in code has to decode each abbreviation before they can understand or maintain the logic. The cost and expense class should expose descriptive English property names, matching its sibling classes. The XML produced and consumed must stay exactly the same, so filed returns and existing documents keep round-tripping.

Today the cost and expense class declares each value as a private double backing field with an English name, for example financeExpenseField. The public property over that field carries an XmlElementAttribute, and the property name is the same pinyin abbreviation as the element name: cwfy, glfy, qjfy, yywzc, gdzcpk and so on. The backing fields already have readable names, so the property names are the only opaque part of the public surface. Callers have to work with identifiers like fhbxJystXscb or csWxzcss.

The explicit XmlElementAttribute on every property fixes the serialized element name independently of the member name. That lets me rename the C# properties freely while the wire format stays the same. I keep each attribute string exactly as it is and change only the identifier after "public double". There are 28 properties, from xsyyCbhj through cwfy, and each gets an English name. Where a backing field name makes the meaning clear, I align with it. cwfy becomes FinanceExpense, matching financeExpenseField. For the others I choose names that describe the line item, such as TotalBusinessCost, MainBusinessCost, ManagementExpense and TotalExpense.

I could add English wrapper properties and leave the pinyin ones in place, or mark the old ones obsolete. That would double the members and muddle which ones serialize, because XmlSerializer would try to emit both unless I add XmlIgnore attributes everywhere. A straight rename with the attribute left as-is is simpler and keeps one serializable member per element. The sibling classes for revenue and for the bank income and cost schedules get the same treatment, so the naming stays consistent across the return.

The same element name qtYy appears in several classes. In this class the property becomes OtherOperatingExpense. The revenue class uses OtherOperatingRevenue and the bank income class uses OtherOperatingIncome. These are distinct properties on distinct types, so there is no collision. I need to keep each attribute's "qtYy" string untouched. I also need to make sure no two properties within one class end up with the same new name. For example, ConstructionContractCost and ConstructionCost stay distinct, and OtherOperatingExpense and OtherOperatingCharge stay distinct. Element order in the output follows declaration order, and I am not reordering anything.

The rename breaks every call site that reads or writes the old names. All of those need updating in the same change: form-filling code, calculations that sum subtotals such as the total business cost or total expense, and any mapping or UI binding. Anything that uses reflection or string-based property names also needs a look, because the compiler will not catch it. Data binding paths or configuration that names properties by string are probably the riskiest places. Since the getters and setters still touch the same backing fields, behaviour through the properties should not change.

A test should build an instance, set each renamed property to a distinct value, and serialize it with XmlSerializer. It should assert that every original element name still appears, including xsyyCbhj, qtYy and cwfy, each with the matching value. It should then deserialize a document written with the old element names and check that the new properties are populated. A round trip of a representative saved return, compared against the original XML, would pin down that element order and names are unchanged.